After a problem record is updated or deleted, reading it through the cached lookup still returns the old version, or still returns the deleted record. Cached reads should always match the latest update or delete, so that screens built on the cache never show out-of-date or removed problem reports.

Right now GetModelByCache in the ProblemRecord BLL class builds a key from "ProblemRecordModel-", the customer token and the ID, then fills it through InProcessCache.GetOrAddCache. Update and Delete only call the dal and never touch that key. Once a record has been read through the cache, the stale model keeps being served until the cache evicts it on its own. That explains the stale edits and the deleted rows that still show up. The simplest fix is for Update and Delete to remove that exact key after the dal call. Reloading the new value into the cache on Update is another option, but it is not needed, and on Delete there is nothing to reload. The key string has to match GetModelByCache exactly, token included, or the removal misses.

I remove the key whatever the dal result is. An extra removal costs only one later cache miss. Add probably needs no change, although a cached miss for an ID that was not there yet might deserve a look. Other paths that write these rows, such as batch or list updates, probably still need checking. The test should add a record, warm the cache, update it and expect the new Info, then delete it and expect null from GetModelByCache.